The soldier's visual actor field on AI_Soldier is named F9F78, which tells readers nothing. Every teardown, move and effect call site has to be read in context to see what it is. It should carry a readable name that says it is the unit's shape or actor, so the battle code is easier to follow and maintain.

In this file, the teardown path walks each hero square and each soldier square in npcEvent.SoldierSquares. For every AI_Soldier in m_Soldiers it calls F9F78.DestroyAll(m_Battlefield, time). The hero's call already goes through square.Hero.Shape, so the soldier's line reads as if it does something different, when both just destroy the unit's UnitShape. Renaming the field on AI_Soldier to Shape makes the two lines match and read honestly. The doc comment also mentions M30813BC, which I'm renaming to CreateDPActors alongside this. ArmyInfo replaces P209654E in the same pass.

This is a pure rename with no change in behaviour. The DestroyAll arguments stay as they are. Every reference has to move together or the build breaks. That includes StopGoForward, TimeNeededToMove, AddFxFlayData, fxWorldActor.AddWait, the death-audio actor lookup, DoReadyEnter, and the square-removal code in AI_Battlefield. Anything that reaches the field by reflection or serialization by name still needs a look. A compile plus an existing battle playthrough should confirm nothing changed.